The header view's Start method uses awkward local names: a one-use `_instance` local for the UIManager singleton, and `_rect_t` / `v2` in the tall-screen sizing block. The leading underscores make locals look like fields. I want these tidied into clear, conventional names with behaviour left exactly as it is.

Right now Start caches UIManager.Instance in a local called `_instance` that is used only once, to subscribe to OnHeader. Later, when AdUtility.IsVerticallyLong() is true, it takes the rect transform into `_rect_t`, copies sizeDelta into `v2`, and adds SafeAreaMarginHeader to the y value. It writes the size back and then shifts the anchored position by -66. The underscore prefix on these locals reads like the field convention (compare `_UI`), and `v2` says nothing about its contents.

This is purely a readability cleanup. I will call OnHeader directly on UIManager.Instance, since the singleton is read only once there. In the sizing block I will rename the locals to `rect` and `size`. The subscription lambda, the margin arithmetic, the -66 offset and the surrounding comments stay unchanged, so nothing else needs to change. A quick check that the header still opens and closes, and still sits correctly on tall screens, is enough. No new test is needed.